The guessing logic in the game script is hard to follow because of unclear names. The private counter that says which spawned word is being guessed, and the parameter of the public letter-tap handler, give no clue to what they hold. The comments and the handler's summary also repeat those names. Anyone changing how guesses, spawn order and the keyboard rows interact has to work out what these values mean first. I want them to read plainly as "the word being guessed" and "the tapped letter", in code and comments. Gameplay must stay exactly as it is.

The script tracks the word being guessed in a private int, IconHui. The word tables Word1 through Word6 are filled at spawn time under indexWord. The two keyboard rows then read the tables at IconHui to offer the needed letters, one row searching from the front of the word and one from the back. ClickOnButtonLetter takes its letter code in a parameter named Hui and compares it with each table entry at IconHui. When guessedCount reaches 6 it destroys Text1[IconHui], updates the score and moves IconHui forward. The reset path also increments IconHui and then sets it back to 0 together with indexWord and i. The names do not say what they hold, so a reader has to trace every use to learn that one is a word index and the other is a letter code.

The problem is only naming. Nothing about the behaviour is wrong. I'll rename the field to currentWord, since it is the index of the word being guessed, and the parameter to letter, since the summary already describes it as a code from 0 to 25. I'll rename these two and nothing else. The field's comment is in Russian and calls it the variable for the result of guessing a word, which is not quite right either. I'll leave the comment text alone so I don't make changes beyond the rename.

Each reference has to change at once: the declaration, the increment and the assignment to 0 in the reset, the two lookup chains in the key-spawning code, every comparison and LettersSprite lookup in ClickOnButtonLetter, and the Destroy and increment in the win branch. The English comments also mention the old field name. One is the comment explaining why the reset overrides its own increment, and one is next to the table assignment explaining spawn order against guess order. Both must use the new name, or they will describe a variable that no longer exists. The XML summary of ClickOnButtonLetter says "letter code Hui" and should now just say "a letter code".

I need to check two risks. The field is private and has no SerializeField, so Unity probably never serialized it, and renaming it loses no scene data. ClickOnButtonLetter is public and is probably wired to the letter buttons in the inspector with a constant int argument. Unity finds such handlers by method name and argument type, not by parameter name, so renaming the parameter should keep those bindings. I'll still look at a button in the scene to confirm. I'll also search the whole project for both old names, in case another script uses them through reflection or a string. That seems unlikely for a private field.

There are no new edge cases, because the logic is unchanged. The existing ones must still hold after the rename: the early return when the current word index reaches indexWord, so taps do nothing while every spawned word is solved; one tap filling several positions that share a letter; and the reset ending with the word index at 0 despite the increment just before it.

The renamed build should behave exactly like the old one. A play-mode check should spawn a word, tap its letters in order, and confirm that the icons fill, the score and star counts go up, the word's text object is destroyed and the next word starts being checked. It should also confirm that a repeated letter fills every matching slot in one tap, and that tapping with no unsolved word on screen changes nothing. If the project compiles and these checks pass, the rename is complete.